The chart legend's configuration API doesn't follow the structure of the client-side legend options. Flat shortcuts like LabelsColor and a scalar Padding don't fit the nested JSON. Users want the legend configured through nested settings — labels, padding, border, background, align, orientation and so on — so the serialized options match what the widget expects. This should work for both Chart and StockChart.

The chart currently holds its legend as a ChartLegend<T>, created in the constructor with Chart = this, and configured through ChartLegendBuilder<T>. That model has flat helpers such as LabelsColor and a single-number Padding. It doesn't line up with the nested legend options the widget consumes: labels with a color, padding as a four-sided object, background and border as objects, align and orientation as lower-case strings. I'm replacing it with a settings-style model, ChartLegendSettings<T>, used in the Legend property and the constructor. I'm keeping the Chart back-reference so nested pieces can still reach the owning chart. The title settings get a Chart property of their own for the same reason.

ChartBuilder.Legend and StockChartBuilder.Legend both have to take the new builder type. This breaks callers that use LabelsColor or Padding(int), so the existing legend test moves to Labels(l => l.Color(...)) and the padding lambda. Serialization now writes inactiveItems and item ahead of labels, so the expected legend JSON needs reordering. A new test should check the box options: background becomes {"color":...}, the border is an object, align "end", orientation "vertical", reverse and visible are true, and OffsetX(0) is still written because only options that are set are emitted.